The watermark text box has two problems. When it already holds 36 or more characters and nothing is selected, it also blocks keys that don't add text: Tab, Home, End, Up, Down and Shift. Users can't move the caret, extend a selection with Shift, or tab out of the field. Separately, hovering for the watermark preview can show an old WaterMark.jpg after the text has been edited. Only input that adds characters should be blocked at the limit, and the preview should always match what is in the box.

WaterMarkText_PreviewKeyDown shows the length tip and stops the key when the box holds 36 or more characters, nothing is selected, Ctrl is not held, and the key is not one of a few exempt keys. Only Back, Right, Left and Delete are exempt. Every other key counts as new input, so Tab, Home, End, Up, Down and both Shift keys get rejected even though none of them adds text. I'll add those keys to the exemption and update the doc comment to match. Checking characters through a text-input handler would be more general. But the current design, with the Ctrl path caught later by JudegWaterMarkTextLength, works from a key list, so extending the list stays consistent with it.

The preview decides whether to regenerate by comparing editTxtBox.Text with this.WaterMarkText. That property probably also changes outside the preview path, for example as the user types or from the caller. If it already equals the box text, m_IsNeedCalculateWaterMarkExample is set to false and the image from an earlier hover is reused, even though that image was built from different text. The comparison is against the wrong thing. What matters is the text the last sample was made from. I'll keep that in a private m_sExampleWaterMarkText field, compare against it, and update it together with WaterMarkText whenever a new sample is due.

The field starts as null, so the first hover always regenerates, even when the box is empty. WaterMarkText still gets assigned on regeneration, so anything that reads it behaves as before. Tests should cover these cases: keys at the limit (Tab, Home, End, the vertical arrows and Shift pass, while a letter is blocked and shows the tip); typing over a selection still works; changing WaterMarkText externally to the box's text and then hovering still regenerates; and hovering twice with unchanged text reuses the sample.